When a skill owned by a player or character hits another player or character with damage applied, the character-damage path treats the owner as a monster. The owner is not a monster, so the monster lookup fails and the hit breaks instead of being handled. Character-owned skills hitting characters should simply not go through monster-to-character damage.

In SkillObject, the damage branch is reached when the owner is tagged Player, Character or Monster and damageApply is set. Today the only check is whether the reactor is tagged Player or Character. The override-action call then casts OwnerDirector to MonDirector and reads MonId. For a Player or Character owner that cast gives null, so reading MonId on it throws. The existing comment already admits the assumption. characterDamage needs a monster id and has no meaning for a character owner, so I guard the character-reactor branch with OwnerDirector is MonDirector rather than substituting some default id.

Putting the type test into the same condition as the reactor tags keeps the fix local. It also means a character-owned hit on a character skips the whole branch, the override case included. Whatever comes after that branch in the method I still need to check for non-monster owners. SkillBullet has the same cast when it hits a Character target, so it gets the same guard. That guard sits on damageApply, so HitCount still increments there. A test should fire a character-owned skill and a character-owned bullet at a character and confirm there is no exception and characterDamage is never called. A monster-owned hit should still deal damage as before.